After features are loaded, the instrument's configuration is read and then saved to its config file every time, even when reading the configuration fails. A failed read can overwrite a good saved config. The config file should be written only when the read succeeds.

In both places where features are loaded and the "update" event is raised, the code calls _Instrument.ConfigRead() and ignores what it returns. It then always calls SaveConfig on Configuration.Folders.ConfigFile(_Instrument.SerialNo). ConfigRead returns something that can be compared with zero, so it probably signals failure with a negative value. When the read fails, the instrument object may hold stale or partial data, and saving it then replaces the file for that serial number with bad content.

My fix is to check the result and save only when ConfigRead() >= 0. Both call sites follow the same pattern and get the same guard. I leave "configupdate" raised unconditionally so listeners still refresh, which keeps their current behaviour. I still need to confirm in ConfigRead that negative values, and only negative values, mean failure. A test should show that a failing read leaves the existing config file unchanged, and that a successful read still writes it.